Dropping a defender from the shop icon always spawns a copy and takes 5 cheese, even when the player has fewer than 5. The balance can go negative and defenders end up free. A drop should only place a defender and charge for it when the player can afford it. Otherwise nothing is placed, but the icon still goes back to its slot. Separately, the preview that follows the cursor while dragging should sit at z 0 so the camera shows it.

Right now `OnEndDrag` calls `Instantiate` on `MouseObject`, moves the copy to the world point under the cursor, flattens its z to 0, hides the "AttackerMouse" child image, resets the icon to `initialPosition`, and then calls `Cheese.DecreaseAmountCheese()`. It never reads the balance, so a drop with 4 cheese still places a defender and still charges. `OnDrag` has a similar z problem. It converts the pointer with `ScreenToWorldPoint` and hands that position to `worldObject` without flattening it, so the preview probably sits at the camera's z, the same trap the drop code already works around.

I'll put the affordability check inside `OnEndDrag`, reading `AmountCheese` from `FindObjectsOfType<Cheese>()[0]` and requiring at least 5. Only the spawn and the `DecreaseAmountCheese` call go inside the check. Hiding the image and resetting the icon stay outside it, so a refused drop still cleans up. I could refuse the drag in `OnBeginDrag`, or have the decrease call report whether it charged. Checking at drop time is the smallest change, though, and it keeps the drag visuals the same. Indexing `[0]` assumes a `Cheese` exists in the scene, which I think holds but should confirm. In `OnDrag` I'll just zero `worldPosition.z` before it is used.

A test should cover two things. It should assert that the "Preview" object has z 0 after a drag. It should also set `AmountCheese` to 4, drag again, and confirm the defender count stays at 1.